The text height and width-ratio fields in the text creation tool throw whenever the user types something that is not a number, which happens easily mid-edit. A fractional height such as 2.5 also fails instead of being rounded, and a height like 0.4 slips past the positive check. Unparseable input should be ignored, and heights that round to zero or below should clamp to 1.

Right now the height handler checks `Convert.ToDouble(height) <= 0` and then stores `Convert.ToInt32(height)` straight from the string. Non-numeric text throws at the first conversion. A fractional string throws at the second, because `Convert.ToInt32` on a string does not round. That contradicts the comment's promise that 2.5 is rounded. A value like 0.4 passes the `<= 0` test but would become 0. The ratio handler has the same `Convert.ToDouble(ratio)` throw on bad text.

I'll parse each value with `double.TryParse` and return early on failure, so a half-typed entry leaves the current value alone. For height, I'll compare the rounded `Convert.ToInt32(parsedHeight)` against zero, so anything that rounds to zero clamps to 1. Then I'll store `Convert.ToInt32(Convert.ToDouble(height))`. Note that `Convert.ToInt32(double)` rounds half to even, so 0.5 clamps and 2.5 becomes 2. Both parse calls use the current culture, so they agree. Tests should cover non-numeric input leaving state unchanged, 0.4 clamping to 1, 2.5 giving 2, and a non-numeric ratio not throwing. The rest of the ratio handler probably converts `ratio` again and still needs a look.